Several methods in the main form's spot and band/mode handling use cryptic throwaway locals: ddd, sptype, ss, fl, fb and fm. Some only hold a value that is used once, and one is just an empty string that gets returned. Anyone reading NeededSpotCheck or the band and mode increment handlers has to trace these names to learn what they mean. I'd like these methods cleaned up so the names say what they hold, or the extra variable is gone. Behavior must stay exactly the same: same labels, same dialogue text, same band and mode stepping.

NeededSpotCheck upper-cases the spot's comments into a local called ddd. It checks whether they contain request words (NEED, SPOT, POST, PSE, PLEASE). If they do, it returns sptype, a string that is set to "" and never assigned again. Later, ddd is passed to StringFunctions.InStringSpaceBeginningEndCheck for each entry in MainWorker.lblSecAbbr. A reader has to look back to find out that ddd means "the comments" and that sptype is always empty. Nothing is broken; the names just hide the intent.

In NeededSpotCheck I'll rename ddd to comments and update both places that read it: the request-word check and the section scan. I'll drop sptype and return "" directly. That literal is what sptype held on that path, and the surrounding comment already says this path returns "". I'm not changing the list of request words or the comparison against -1, so matching stays identical.

TuneToLastSpotAfterLblSectionClick builds a string ss only to assign it to lblDialogue.Text on the next line. DisplaySpotOnMouseHover declares fl at the top of the method but only uses it inside the inner branch, just before assigning it to lblPossibleDuplicates.Text and returning. In both cases I'll assign the concatenation straight to the label's Text. The text format stays the same: call, colon, section, " on ", frequency, "!". In DisplaySpotOnMouseHover, fl has no use outside that branch, so removing its declaration is harmless.

IncrementBandUp and IncrementBandDown copy Variables.currentBand into fb and switch on fb ?? "". I'll switch on Variables.currentBand ?? "" directly. The value is read once, before the switch, so a later change to currentBand inside a case doesn't affect which case was picked. The null fallback to "" stays. IncrementModeUp and IncrementModeDown do the same thing with fm from RigInterface.PH_CWorDig(Variables.currentMode). I'll inline that call into the switch and keep the ?? "" guard. PH_CWorDig is still called exactly once per invocation, so any side effects it might have probably don't matter, but the call count is unchanged either way. I considered keeping the locals and only renaming them. Since none of them is used more than once, inlining is cleaner; comments in NeededSpotCheck is the exception, because it's read several times.

The score update code in another file has the same problem: temp and multiplyBy hold the multiplier total and the contact points. They read better as multipliers and points, so I'll rename them the same way and keep the 4/2/4 point weights and the product as they are. None of these locals is used outside its own method, so no other code needs updating.

For tests, the goal is to confirm nothing changed. NeededSpotCheck should still return "" for a comment containing "pse" in any case, and should still recognize a section abbreviation only on word boundaries. The hover and click handlers should produce the same label text for a known spot. Stepping band up and down from each band, with a null current band, should give the same results as now. Mode stepping from CW, phone and digital should do the same. The score label should still show, for example, 600 for 10 CW and 5 phone contacts with 12 multipliers.